The airplane selection menu code is hard to read because most of its locals have meaningless names such as num, num2, num3, b, list, text, textAsset, array, component and menuButtonAirplane2. Anyone working on the button layout, the restore-last-airplane scroll, or the missions lookup has to trace each variable to learn what it holds. I want those locals renamed to say what they mean, in the setup method, in the airplane selection method and in the configuration-value helper. Behaviour must not change at all. The sibling city and airplane-group menu containers are getting the same cleanup.

The setup method loads the airplane definitions, sorts them by menuOrder, and creates one button per airplane from airplaneTemplate. The buttons are laid out left to right. An int named num carries the running x offset: it grows by leftOffsetPixels plus the ceiling of each button's width. num2 holds the index of the airplane whose trimmed, lower-cased name matches PlayerPrefsHelper.GetLastAirplane(), which is held in b. After the loop, num is adjusted by canvasX, with an extra button width and margin when hasMultipleAirplaneGroups is true. num minus leftOffsetPixels becomes the content's offsetMax. num3 is an initial scroll target computed from num2 minus 1.5 buttons. If that target is positive, it is clamped and turned into horizontalNormalizedPosition. None of this is wrong. It just cannot be read without decoding every name.

The problem is entirely in the names, so I am limiting myself to renaming locals. I will not touch the arithmetic, the order of statements, casts, or Unity calls. The names I use will follow the sibling containers so the three menus read alike. num becomes offsetContent, num2 becomes lastAirplaneIndex, b becomes lastAirplaneName, list becomes airplaneButtonsList, and the instantiated object becomes buttonObject. num3 becomes scrollPosition, and the fetched ScrollRect becomes scrollRect. One tempting extra step is to fold away the duplicated GetComponent<ScrollRect>() call or the repeated airplaneButtonsList[Count - 1] indexing. The city container is also inlining a sprite temporary. Here I will leave those structural choices as they are and keep the work to renames, so the change stays easy to review.

In the selection method, two LINQ lookups find the button for the previously selected name and the button for the new airplane. These become previousButton and newButton. The missions block builds a resource path from the airplane and city names; text becomes missionsFileName and textAsset becomes missionsXML, and the missions file-not-found error message keeps the same text, now built from the renamed variable. In getConfigurationValue, the split result becomes lines and the extracted value becomes value.

Edge cases are all about not disturbing existing behaviour. rectTransform is still declared as null before the loop and dereferenced after it. If the airplane list is empty, that still throws, exactly as before, and I am not changing it in this pass. The lambda parameters in the LINQ queries are named plane, and my new locals must not collide with them or with the fields airplanes and airplaneButtons. That is why I use the name airplaneButtonsList rather than something closer to the field. The lambda variable in the sort keeps plane1 and plane2. The name value in getConfigurationValue does not clash with anything in that method. The airplanesXML used at the top is not a field, and I will not rename it.

Nothing outside this class depends on local names, so other call sites do not need updating. Still, the city and airplane-group containers should use matching names, and I will check that they are consistent: offsetContent, buttonObject, and last*Index.

There is no logic to test. A reasonable check is that the menu builds as before: same button count and positions, the last-played airplane preselected, the same initial horizontal scroll, and the same missions container for the selected city. If there is an editor or play-mode test of the layout, it should pin down the anchoredPosition of each button, the content offsetMax, and horizontalNormalizedPosition for a saved airplane whose index is above 1.5.